The settings-saving code for the touch control configuration calls ToString() on values that are already strings when it writes the scroll-sound paths and the tap, release and gesture notification entries. The same redundant conversions appear across the other configuration tools. They make long lines harder to read, suggest a type conversion that does not happen, and hide the real intent of each line. Please remove them so the code reads plainly. The saved settings file must keep exactly the same keys, order and values, so existing configurations still load.

The save routine writes one line per setting through WriteString. For the nine sound and notification entries, from ScrollTickSoundPath through NotifyRightGesture, it checks _notifyEvents.ContainsKey for the matching event name. If the key is present, it takes the stored value and calls ToString() on it. If not, it falls back to "". The result is joined onto a fixed prefix such as "NotifyTap:". The earlier lines, such as ScrollInertia and ScrollInertiaSpeed, are unrelated, and I am leaving them alone.

The problem is only readability. The values kept in _notifyEvents are probably file paths held as strings. If so, ToString() on a string just returns the same string, and each call is noise. This is the same pattern I am cleaning up in the other projects. There, FullyQualifiedName.ToString() and Module.Name.ToString() feed IconFilePath, InstallDir and the localization name. An OEM-info helper also stores a decoded string in a local only to call ToString() on it before returning it.

I thought about a bigger rewrite here, such as a loop over a table of prefix and event-name pairs, or a TryGetValue helper that does the lookup once. Either would cut the repetition, but both change the shape of the method and widen the review. The task is only to drop the redundant conversion. So I am keeping the nine explicit lines, in the same order, with the same ContainsKey guard and the same "" fallback. The only edit is to remove ToString() from the value branch of each conditional. Line order and key text in the file stay the same.

One thing I still need to confirm is the declared value type of _notifyEvents. If it is a string dictionary, the output stays identical. If the value type is object, the conditional's type becomes object, and the string concatenation turns it into text anyway. That gives the same result for any non-null value. The one difference would be a stored null under an existing key: the old code would throw a NullReferenceException there, while concatenation writes an empty value. I should check how entries are added, to be sure nulls cannot get in, or that an empty value is acceptable to the loader. Keys that are missing still go down the "" branch, as they do today.

Beyond this file, the same cleanup goes into the other configuration projects. In those, removing ToString() from FullyQualifiedName or Name passes the same string to Path.GetDirectoryName and Path.GetFileNameWithoutExtension as before. A test should save a configuration whose _notifyEvents has some events set and some missing, then compare the written file line by line with the output of the current code. All nine keys must appear in order, with stored paths kept verbatim and missing events written with an empty value after the colon. Loading that file back should restore the same event mapping.